The import-range view model's list reads, ImportNetworkRangeRead and DeleteNetworkRangeRead, return before their data arrives. Callers and tests cannot wait for the lists to be filled, and a failed request is lost. Callers should be able to await completion and see errors.

Right now ImportNetworkRangeRead and DeleteNetworkRangeRead are async void. Their doc comment admits they return before the request completes. The test wraps each in Task.Run, but that only waits for the method to hit its first await. So the test then polls in a loop, up to 100 times with Thread.Sleep(50), until ImportNetworkList and DeleteNetworkList are non-empty. That is slow and timing-dependent, and because the methods are async void, any exception from the REST client never reaches the caller.

I'll make both methods return Task. Task.Run with a lambda returning a Task unwraps the inner task, so the test's existing awaits then wait for the list swap. With that, the polling loop and the System.Threading import can go.

MetroWindow_Loaded, and any other callers, probably need a look so they still compile and don't silently discard the task.

The test should pin down the order by descending pk (2 then 1), the single delete entry, and the first file URL.